The UI test suite covers starting a game against the computer and playing a few turns. It does not cover the hotseat flow, resuming a saved game, or the pause menu. We want tests that check four things. In a two-player game on one device, a handover screen hides the board whenever the seat changes. "Fortsetzen" restores the position the player left. A corrupt autosave is reported, deleted, and the button disappears. Esc opens the pause menu, and conceding asks for confirmation before ending the game. Regressions in any of these would reach players unnoticed.

Today the helper `Field<T>` finds the visible "setting-row" whose label matches and returns the last control of type T in it. It uses `First` on the label, so only the first row with that label can be reached. The hotseat setup probably has a "Deck" row for each player with the same label, so I need to pick the second one. I'll add an optional `nth` index and use `Where(...).ElementAt(nth)` instead of `First`. I'll pass it through `Choose` too. The default is 0, so existing callers behave as before.

Two of the new tests start a computer game from the menu the same way. So I'll factor that into a `StartComputerGame` helper. It sets the speed pref to 2, boots, clicks "Gegen den Computer" and "Spiel starten", settles, and clicks the single dialog button. That button is presumably the leader choice. For the resume test I need a way to compare positions across a reload. Card ids may be per-connection, so I'll build a string from the turn number, the step, the sorted hand card ids and the occupied soul slots. Comparing by CardId rather than by instance id keeps it stable after loading. I sort the hand with an ordinal comparer so the order is deterministic.

The hotseat test names the players Alma and Bero, picks different decks by index and starts. It loops over four seat changes. It settles and auto-steps until `WaitingForHandover` is true. Then it asserts three things: the decider differs from the previous one, the board GameObject is inactive, and the label "<name> ist am Zug" is present. After clicking "OK", the board is active and the viewer is the new decider. The risk is a loop that never ends if handover never comes. I accept that, as the test framework's timeout will catch it. The key edge case is that the board must never show before OK.

The resume test steps the AI a few times, records the position, reboots and clicks "Fortsetzen". The position must match. Then it unloads the scene so nothing rewrites the autosave. It writes truncated JSON to autosave.json under `AppRoot.AutosaveDirectoryOverride` and boots again. The first label must read "Das gespeicherte Spiel konnte nicht geladen werden", and the file must be gone. After "Zurück", "Fortsetzen" must no longer be offered. I want the order enforced: report the error first, then delete, then hide the button.

The pause test presses Esc and expects `PauseOpen` with exactly three buttons in this order: "Weiterspielen", "Zum Hauptmenü", "Aufgeben". "Weiterspielen" closes the menu. Pressing Esc again and choosing "Aufgeben" must show "Wirklich aufgeben? Computer gewinnt dann." while the game is not yet over. Only "Ja, aufgeben" ends the game, with "Computer gewinnt!" shown. That pins down the confirmation step as mandatory.

Separately, the existing full-game test gives the AI 400 iterations to get a recruit, an attack and an event played. With the new setup flow and speed setting this may not be enough, so I'll raise the bound to 3000. The loop still stops early once all three types are played or the game ends, so passing runs won't get slower. I should check that `Hud.DialogButtonsForTests`, `Game.BoardForTests`, `WaitingForHandover`, `PauseOpen` and `AutoStep` exist with these meanings.